Several stereonet drawing entities, along with a few related geometry helpers, carry arithmetic that does nothing: a "0 +" offset and a "1 *" scale on the sampling parameter that runs from 0 to 1, a "1 *" on an angle distance, and a "+ 0" on a trend. Each one looks like it might be a deliberate range mapping or scale factor. That misleads anyone reading the code. The expressions should be plain, with every drawn curve and polygon left exactly as it is now.

In this file, the cone and daylight-envelope polygons are built by sampling a parameter over numSteps points with the expression 0 + 1 * (i / (numSteps - 1)). That is the general "start + span * t" shape with a start of 0 and a span of 1, so the offset and scale do nothing. The friction cone closing segment also passes 1 * dipAngleDist to TrendPlunge.GetRotatedTrendPlunge. Neither expression changes any value, but both invite a reader to look for a range or sign convention that isn't there. I'll reduce the sampling to (double)i / (double)(numSteps - 1) and pass dipAngleDist straight through.

I'm not introducing a shared helper for the 0–1 sampling. The pattern repeats across files, but a local simplification keeps the behaviour obviously identical and the scope small. The same cleanup goes in the other entities that sample cones the same way, in the polygon scale factor, and in the "Trend + 0" assignment in the traverse code. Edge cases don't shift. The cast to double keeps the division floating-point, so t still goes from exactly 0 to 1. numSteps of 1 gives a 0/0 division either way, so that stays as it is. A test should pin down that the projected point arrays for the cone and envelope, and the closing point of the friction cone path, come out the same as before for a fixed input.